When the host shell starts MixLogic, the brand plug-in fails because it cannot find InventoryManagement, which is deployed in the sibling SupplyLogic folder rather than next to the host. The host should locate that dependency there so the plug-in loads normally.

Main enables visual styles, configures settings for "MixLogic" through ConfigurationSettings.FilesAndFolders.ConfigureSettings, and calls MixLogic.Program.InitializeMixLogic. Nothing tells the runtime where to probe for InventoryManagement. Default probing only looks under the application base, and that assembly lives in a SupplyLogic folder beside this one, so the load fails. I could copy the assembly into the host's folder, but that leaves two copies to keep in step. A probing path in config won't work either, because it only accepts subfolders of the base directory and not a sibling reached through "..".

So I hook AppDomain.CurrentDomain.AssemblyResolve before any MixLogic code runs. The handler takes the simple name from AssemblyName, looks for that name with an .exe extension under BaseDirectory/../SupplyLogic, and loads it with Assembly.LoadFrom when the file exists. Otherwise it returns null so the normal failure still happens. The handler checks only .exe, which matches how InventoryManagement ships, so a .dll request falls through. The file probably needs System.Reflection imported for Assembly and AssemblyName. A test should launch the host with InventoryManagement present only in the sibling SupplyLogic folder, confirm the plug-in loads, and confirm an unknown assembly name still fails to resolve.